In ButtonSocialOnline, the method that unsubscribes from the social-gaming login and login-failure events is named as if it dealt with achievements. It actually cleans up the login handlers for whatever window the button opens. That name misleads anyone reading or extending the button subclasses. The method should be renamed to describe what it really does, with no change in behaviour.

When the player isn't logged in, the button sets gpgsDelegatesRegistered and subscribes OpenRequestedWindowAfterLogin to SocialGamingController.OnLoggedIntoSocialGaming. It also subscribes RemoveAchievementDelegates to OnFailedToLogIntoSocialGaming. On success the window opens and the same cleanup runs. On failure, or in OnDestroy, the cleanup method clears the flag and unsubscribes both handlers. Nothing in it is about achievements. It is generic login-delegate teardown in an abstract base class whose subclasses probably open different windows, so the name is a leftover that misdescribes it. Renaming it to RemoveLoginDelegates states its purpose.

The method is private. Every reference is in this class: the failure subscription, the matching unsubscription, the call after a successful login, and OnDestroy. All four must change together. The -= line in particular has to name the same method as the += line, or the failure handler would never be removed and would keep the destroyed button alive through the static event. The body stays as it is, including the gpgsDelegatesRegistered guard that makes repeated calls harmless.

Behaviour is unchanged, so no new test is needed. Any existing test should still show that after success, failure or destroy, neither event holds a reference to the button.